On the SP/SADT guide form (TISS 2.02.03), the requesting professional's council number field lets users type any characters. It should accept only letters and digits, up to its length limit, so that entered values match what the guide expects.

The txtNumConselhoProfissionalSolicitante editor already has Properties.Mask.EditMask set to "[A-Za-z0-9]+" and MaxLength set to 15. However, its MaskType is never set. DevExpress probably treats that as no mask, so the regular expression is never applied and any character gets through. The intent is clear from the pattern already written, so the fix is to set MaskType to MaskType.RegEx. That makes the editor interpret EditMask as a regex. The alternatives would be to rewrite the mask in a simple or numeric form, which can't express "letters or digits of variable length", or to validate the value in code on leave. Setting the type keeps everything in the designer next to the existing pattern.

The MaxLength of 15 stays as it is. A test or manual check should confirm that punctuation and spaces are rejected, while mixed alphanumerics up to 15 characters are accepted. Other council-number fields on the form probably need the same check.